When the game scene is started directly through the host harness, without going through the map, the level it plays does not come from where the real game gets it. In the real game the map fetches the levels through the level data singleton before it loads the scene, and the map's save supplies the challenge event. The game initializer instead falls back to reading bundled level files when nothing was fetched. The harness should reproduce what the map does beforehand, so the scene always plays a fetched level and the fallback path can go away.

Today `Register` clears the level configuration and sets the level index, challenge flag, boosters and, for test games, the level file name. The services the title screen and the map would have started (`PacManServiceLoader`, `PacManAnalyticsService`, `PacManAdService`) are created later, in `Build`. Nothing fills `LevelDataSingleton`'s lists, so the game initializer's `LoadLevelData` probably falls back to `LocalLevelLoader.LoadFromResources` with a `level_N` name or a challenge name derived from the save. That path does not exist in the real flow. The game side is being reduced to indexing the fetched list directly, so the harness must make sure the list holds the level before the scene starts.

I add a step to `Register` for the non-test-game case that does what the map does. If the wanted entry is already present in `challengeLevelInfoList` or `levelInfoList`, checked with a null list, a short list and a null entry all counting as missing, I leave it alone. The bonus host and the boosters test preload the list this way. Otherwise I create a `SaveService`, because the map's save gives the challenge event, and a `DontDestroyOnLoad` `LevelDataSingleton`. Then I call `FetchAllLevelData` and pump frames with `Program.Frames(1)` until the level appears. The wait is capped at 300 frames so a fetch that never lands cannot hang the run. The fetch probably relies on the service loader, so the services move from `Build` into `Register`, ahead of the fetch. That also matches their real lifetime, since they are started before the scene. I considered keeping the resource fallback in the initializer, but that leaves a code path the shipped game never takes and hides fetch problems.

Two other places must follow. The bonus host calls `base.Register()` first, which would now fetch before its own levels are set, so it has to call `SetFetchedLevels` first and the base after. The boosters test writes `m_levelInfoList` by reflection and then nulls it in `finally`. With the list possibly already fetched by an earlier run, it should restore the previous value instead.

If the capped wait runs out without the level, the direct index in `LoadLevelData` will throw or return null rather than load a bundled file. That is a visible failure, not a silent substitute. Tests should pin down that a plain level and a challenge level both start from a fetched entry, that a preloaded list is not refetched, and that the boosters test leaves the singleton as it found it.